When the lipstick is dragged over the lips, the lips sound restarts from the beginning every time the collision callback fires, so it stutters instead of playing smoothly. The sound should play through once and not be cut off while it is already playing.

In lips_color, when the collider named "outter_lipstic" touches the lips, the code hides indicator_lips, calls Play on the AudioSource found on "lips", and lerps the sprite colour toward the btn_cover colour by range. Calling Play on a source that is already playing rewinds it. If this handler runs repeatedly while the lipstick is held over the lips, which the "grows each physics step" comments in the sibling scripts suggest, the clip keeps restarting and is never heard in full. The simplest fix is to check isPlaying and call Play only when the source is idle. I prefer that to moving Play into an enter event, because the tinting should still happen on every call.

The mascara script ("eye-lashes") and the face powder script ("powder_layer") use the same pattern, so they get the same guard. A test should hold the lipstick on the lips over several physics steps and confirm the source's time keeps rising rather than going back to zero. It should also confirm that the clip starts again on a new touch once it has finished.